In the query builder, the Owner field offers "Group any user" and "User any group" picks. They produce values such as GRP:1/USR:% or GRP:%/USR:2. An Equals or Is-any-of condition with one of these values finds nothing today, because the value is compared literally. These picks should match every item owned by any user of that group, or by that user in any group.

QueryCondition.Matches handles Equals and IsAnyOf with a plain QueryValueComparer.Compare(rstrHeld, rstrValue) = 0. A held owner value like "GRP:7/USR:ADMIN" never equals "GRP:7/USR:%", so both wildcard picks return nothing. The comparer already has an IsLike. The smallest fix is to keep the exact comparison first and fall back to IsLike only when the value looks like a group/user pair with a wildcard, meaning it contains both "/" and "%". I don't want every Equals value that happens to contain % to become LIKE. A name or free-text value with a literal percent sign would then start matching far too much. Requiring the slash keeps the change scoped to the GRP/USR form. The exact match still runs first, so ordinary values behave as before. I also update the class summary to document the LIKE behaviour.

A test should set an owner made of the Team group's ObjectID plus "/USR:ADMIN" on one CI. It should then run the query twice, once with the group and "/USR:%" and once with "GRP:%/USR:ADMIN", and expect one row each time. If the query is also translated elsewhere, for example into SQL, that path probably needs the same treatment, and it still needs a look.